Several jobs now put content on the same panel prefab. The main scene setup, the menu panels and the levels each add their own setup for panels such as the heart tips panel or the main menu. Today the level panels are registered by plain assignment, so whichever job registers last can wipe out another job's setup for that prefab. Every job's setup for a shared panel should apply, in the order the jobs register. The small "make n numbered children" routines in the menu code should also behave the same as before.

The helper that joins panel setters lives in the menu-panel file. It reads any existing delegate from s_PanelSetters and stores the old one plus the new one. The level job's registration does not use it: it assigns GamePanel, PanelSuccess, PanelFail and PanelGameRelive straight into the dictionary, which replaces anything already there. The main registration is about to add setters too: PanelMainMenu first, because other jobs' setters use its button bar, then PanelSevenLogin, and PanelheartTips with HEART_COST_NUM = 5. The menu job also sets PanelheartTips, to name its buttons, so both need to run.

I'm moving Setter next to s_PanelSetters in the shared part of GameScenes, since every job depends on it and not just the menu one. I'm switching the level registrations to Setter as well. That also makes it safe for a later job to add to those panels. A missing key is fine: TryGetValue leaves the delegate null, and null plus a setter is just that setter. Joined delegates run in the order they were added, so RegisterMenu's setters run after the main one, as the ordering comment requires. With Action no longer used in this file, the System using can go.

While I'm here, SetPoints and SetShowRoles both build numbered children under a transform ("Point1"…, "Role1"…). A shared children helper should cover both, but I still need to check that it keeps the 1-based names, the order, and parenting with worldPositionStays false. A test should confirm that the heart tips prefab ends up with both the cost of 5 and its named buttons. It should also check that pointsTF holds count points, each with a Normal and a Selected child, and that the stands are named Role1 to RoleN.